The GNSSMode enum members have inconsistent names. The wheel loader and harvester modes use names like Wheelloader_GPS and HarvesterGPS, while the demo modes are named DemoWheelLoader and DemoHarvester. The mode names should follow one consistent scheme so that code switching on the mode reads uniformly and is harder to get wrong.

In the new-machine settings flow, both switches on mainMenuForm.gpsOrRegularModeEnum use the awkward member names. The first switch, just above GoToBoom(), even refers to a demo wheel-loader case as Demo_GPS_WheelLoader. The second switch already spells that same case DemoWheelLoader. Both switches also contain stray spaces, as in "GNSSMode .Wheelloader_GPS". The case labels belong to the enum, so this file can only compile once the enum itself is renamed. That enum change lives elsewhere, together with every other switch and comparison that uses the old names.

I'm renaming the members rather than adding aliases. Keeping the old names next to the new ones would leave two spellings for each mode, and that kind of inconsistency is what caused the mismatch here in the first place. The switch logic stays the same: the wheel loader cases still call SetValuesWheelLoader, and the harvester cases still call SetValuesHarvester. A test should check that every mode still routes to the same setup path. Any code that persists or parses the mode by name also needs a look, because renamed members would stop matching stored strings.